When a member has a negative skill, one flagged as skill_negative in the master data, the skill training panel does not offer it the right way. Training such a skill should move it one level down toward its limit. Players need to see the skill listed with that lower target level, for example Lv.2 for a skill now at Lv.3 whose limit is Lv.1.

The skill training panel probably treats every skill the same way. It offers the next level up and compares skill_level against skill_level_max as if the limit were a ceiling. A negative skill has its limit below its current level. So the skill is probably either dropped from the list, because it already looks past its maximum, or it gets a master lookup for a level that does not exist. The fix in the panel-building code, which I still need to look at, is to read the skill_negative flag from the master row. For negative skills the next level becomes skill_level minus one, and the limit check is reversed. A negative skill that is already at its limit should not be offered at all.

The test needs to pin this down from start to finish. I copy the master row for skill 1 level 1 into new rows for skill 5 at levels 2 and 3, with skill_negative set to 1. Member 1 then gets skill 5 at level 3 with skill_level_max 1. After going to training, tapping card 1 and opening the skill panel, a TrainingSkillPanel for id 5 must be present, and its SkillLevelInitial text must read "Lv.2". That one check covers two things: the skill is offered, and the target level goes downward.